Work that adds the user filter window brings in code that can make the short name `DataConnection.ViewModel` resolve differently or ambiguously in several files, including this actions file. These references should keep binding to the data design view model so the project keeps building with no change in behaviour.

In two places this file declares the design view model as `DataConnection.ViewModel.DataDesignViewModel`. Both sit inside `namespace DashboardApplication.Actions`. The first place carries the comment about the null main window. The second is guarded by `Target.SsasViewModel`. The partial name only works because C# searches outward through the enclosing namespaces until it finds `DashboardApplication.DataConnection`. Once another `DataConnection` symbol exists on that search path, the lookup probably stops there and the build breaks. I still need to check exactly which new symbol triggers this.

I could add a using directive or alias at the top of the file. But a using for the whole `DataConnection.ViewModel` namespace might bring in more simple names that clash with the `DashboardApplication.ViewModel` types. The sibling files also spell out `DashboardApplication.DataConnection.ViewModel` in full. So I will write the fully qualified name in both declarations and keep everything else the same. The other files that use the short name need the same fix. The check is that the solution compiles and that the hit-test blocking still happens when `InitialFilterList` is non-empty.